The FB gift service still imports the MelriRia.LobbyInclude namespace and calls the two-argument displayAlert for its "Gift Service Error" alerts. With that namespace going away, the gift code needs to build and to keep showing the same error alert, now with an explicit "OK" button.

Right now the request-failure callbacks call DialogManager.sharedManager().displayAlert with only a title and a message. I'm removing the using of MelriRia.LobbyInclude from this file, and from at least one other file that changes alongside it. Probably the short overload comes from that namespace, or the overload goes away with it. Other new code already calls displayAlert(title, message, "OK", string.Empty), so I'll use that four-argument form here as well. It spells out the confirm label and an empty second button. The alternative would be a local two-argument wrapper, but that would keep a second path alive for no gain.

Both failure callbacks get the same change. The first one still dereferences m_VegasFBGiftServiceScreen without a null check. I'm leaving that alone, since the comment above it documents the assumption. I still need to grep the project for any other two-argument displayAlert calls or LobbyInclude usings. A test should check that a failed gift request shows the alert with the same title and text plus a single "OK" button, and still calls onRequestSentFailure.